Two problems in the red room's popups. After a player pays for a respin from the pro dancer's training, rehearsal or show choice, the dance select popup opens, but the pro dancer's popup stays open with it. It should close first, so only the dance select is showing. Separately, the costume designer recommends accessories, but buying one does nothing because the designer's purchases have no purchase panels to open. Accessories there should be bought through the map's own purchase panels, as elsewhere. Both problems leave the red room flow stuck or confusing.

Today the build step calls Choice, DanceSelect and CostumeDesigner one after another, with nothing passed between them. Choice builds the ProDancerPopup on the popup, wires its training, rehearsal and show buttons to the core loops, and returns nothing. Inside it there is already a `close` UnityEvent that shuts the pro dancer's popup. DanceSelect hides its own popup and puts a GameEventListener on the room. That listener hears OpenRespinTraining and OpenRespinRehearsal and calls PopulateForRehearsalRespin and its training counterpart. Nothing in it touches the pro dancer's popup, so that popup is still up when the dance select appears.

The game raises a CloseRedRoomProDancer event as part of the respin, so the fix is for the room to hear that event and fire the pro dancer's close. I'll have Choice return its `close` event and pass it into DanceSelect. There I add a third SingleEventListener for CloseRedRoomProDancer to the listener the room already has. Keeping it with the respin's other events puts everything a paid respin does in one place, and the comment there will say it now closes the pro dancer's popup as well as opening this one.

I also thought about wiring the close straight onto the respin buttons' onClick in the earlier loop. I'm not doing that, because the buttons only start a paid action. Closing on the click would drop the popup even when the payment doesn't go through. Listening for the game's own event closes it only when the game says so. Looking the close up by name inside DanceSelect would also work, but it would be more fragile than handing over the event Choice already has.

For the costume designer, the WardrobePurchases under "Purchases" is currently assigned straight to `m_wardrobePurchases`, and its `m_purchasePanelsData` is never set. That is probably why accessory purchases have nothing to show. The map already has purchase panels, available as `panels` in the build method. So CostumeDesigner will take them as a parameter and set them on the purchases before handing the purchases to the designer. I'd rather reuse the map's panels than build a second set just for the designer, so a purchase looks and behaves the same everywhere on the map.

Edge cases to watch. The listener sits on the room, not on the hidden dance select object, so it still hears the close while the popup is inactive. Event order may matter: if the close arrives after the open, the dance select must not be disturbed. It isn't, because the close only touches the pro dancer's popup. It's also worth checking whether the rehearsal and training respins both raise CloseRedRoomProDancer, or whether only some paths do.

Tests should pin down both behaviours. A paid respin should leave the pro dancer's popup closed and the dance select open, with its cards populated for the paid mode. In the costume designer, tapping a locked accessory should open the map's purchase panel rather than doing nothing. An existing test that only checks the dance select opens should still pass. It should probably also assert that the pro dancer's popup is gone.